The event filter request puts raw values straight into its query string. When a country or chapter name has spaces or an ampersand, such as "Trinidad & Tobago" or "Salt Lake City", the URL breaks or gets misparsed. Each value should be URL-encoded so the request reaches the server intact.

Right now CreateRequest().ToQueryString() joins each key and value as they are, for example "&country=US" and "&localChapters=Salt Lake City". A bare space is already a problem. An ampersand inside a value is worse: "Trinidad & Tobago" would split into a bogus " Tobago" parameter and the country would be cut short. The fix goes where the query string is built, so every parameter value is percent-encoded. Encoding at each property setter would miss values added later. I want spaces written as %20 and not +, and & as %26, so I'll pick an encoder that does that. The dates should still come out as 3/5/2026, with slashes unescaped, which the test expects, so I need to check how the encoder treats '/'.

The existing test should change so the country value holds both a space and an ampersand. Its expected string should then show country=Trinidad%20%26%20Tobago and localChapters=Salt%20Lake%20City. Whitespace-only and null fields are still left out, as before.